Converting a selected XML configuration into its per-file subfolder (C:\cfg\plant.xml becomes C:\cfg\plant\plant.xml) only works with backslash paths. On systems using a different directory separator nothing gets converted. The converter should use the platform's own separator so it works wherever it runs.

Today the conversion step in VConvert looks for the last "\\" in selXMLPath to split off filepath. It then finds the dot for basename and extension, and builds outfile from the directory part, basename, a literal "\\", basename and extension. If the path has no backslash, index stays -1. The comment says the method then returns without converting or logging. So on a platform whose separator is "/", every selection is silently skipped. Even if a backslash turned up somewhere, the built path would mix separators. I'll take System.IO.Path.DirectorySeparatorChar for both the search and the append. LastIndexOf and string concatenation both accept a char, so the shape of the code stays the same.

I could rebuild outfile with Path.GetDirectoryName and Path.Combine instead. But that changes more behaviour than I want, such as how a path with no directory is handled. The early-return when there is no separator or no dot should stay as it is. I'll update the comment to say "directory separator". The System.Drawing using looks unused here, so I'm dropping it. I'll confirm nothing in the file still needs it. A test should check that C:\cfg\plant.xml maps to C:\cfg\plant\plant.xml on Windows, that the equivalent forward-slash path works on Unix, and that a bare file name is still skipped.